On first play, the tutorial should move from the slide tip to the Button tip on the player's first drag or left move. Right now that switch never happens, so first-time players never see the Button tip. The tutorial sequence needs fixing.

In PlayScene, both the drag path and the LeftMove path check GameDataManager.GameData.IsFirstPlayShowTips together with Init.TipsManager.TipsState == TipsState.None before setting IsButtonMove and calling ChangeState(TipsState.Button). During the first-play tutorial, the tips manager is probably already in TipsState.Slide while the player performs that first drag. If so, the None check never matches and the Button tip is skipped. The condition should name the state the tutorial is actually in, which is Slide. I still need to confirm that the tips manager enters Slide before the player can drag.

Matching on Slide means the switch only fires from that step. If state were None for some other reason, such as the tips having been dismissed, it would not fire, and that seems right. The same check appears in two places, so I change both in the same way to keep drag and left-move behaving alike. A test should start first play in Slide, do one drag, and expect Button with IsButtonMove set. A second drag should cause no further change.